When the parameter list is re-filtered, the control checks whether the new result matches the items it already shows, so an unchanged result keeps the current items and only updates the selected parameter. That check lives in a hand-written private helper. I want it expressed with standard sequence comparison instead, with the same keep-or-replace behaviour and less custom code.

Right now, after filtering, the code compares `Items` (the `ItemCollection`) with `newList`. It calls the private `SameItems` helper, which compares counts and then each position with `ReferenceEquals`. If they differ, `currentList` is set and `ItemsSource` is reset. Otherwise only `SelectedParameterIndex` is assigned. The helper repeats what LINQ already does, so I'll cast the non-generic `ItemCollection` with `Cast<object>()` and call `SequenceEqual` against `newList`. I'll add `System.Linq` and delete the helper. A count mismatch still makes the sequences unequal, and the `oldSource == null` guard still runs first.

One difference needs checking. `SequenceEqual` uses the default comparer, which calls `Equals`, not `ReferenceEquals`. If `IntellisenseItem.ParamList` overrides `Equals`, equal but distinct instances would now count as the same and keep the old items. I need to look at that type. A test should confirm that an identical filter result leaves `ItemsSource` untouched and only moves the selection, and that a different or differently sized result replaces it.